The shared-memory read and write helpers allocate buffers that are never used. One method reads the length prefix into a four-byte array and then throws it away. Another allocates a four-byte array and never touches it. Remove this dead work so the code reads clearly and does no pointless allocation or I/O.

In the read method, a four-byte `memory` array is allocated, and `accr.ReadArray` fills it from offset 0. Its contents are never used. The existing comment already says so: the length comes from `ReadInt32` at slot 0, and `memory` is then reassigned to a new array of `lastByteCount` bytes. The second method also declares a four-byte `memory` that nothing reads. Its size comes from `ReadInt32` at slot 1.

I'll drop both unused allocations and the redundant `ReadArray` call. In the read path, `memory` will be declared once, at the point where it is sized to `lastByteCount`, and the payload read from offset `sizeof(Int64)` stays as it is. Behaviour shouldn't change, because the dead read has no side effect beyond filling a discarded buffer. A round-trip test through the mapped file should pin this down: write a payload, read it back, and check the bytes and length are unchanged. It should include a zero-length payload.